The combat test suite checks destructible damage with a hand-assembled crate: a synthetic `DAssetFamily`, a single sphere `DCollider` and a `DRigidBody` prefab, all wired up in code. The test then asserts that the damage event reports the first explosion roll. That only shows the pieces work in isolation. It says nothing about whether the shipped mission's crate can actually be broken in play. I want destructible coverage that runs the real mission with a player firing, and shows that the crate breaks apart and reports itself destroyed.

Right now `AnExplosionOnADestructibleReportsItsDamage` builds its own crate. It makes a body prefab and sets `m_rigidBody` through `TestGame.Set`. It adds `DAsset` and `DAssetFamily` with `TargetMask = 1`, and parents a piece carrying a sphere `DCollider`. Then it seeds `UnityEngine.Random` with 34 twice, so the expected damage equals the first roll between `ExplosionData.MinDamage` and `MaxDamage`. Finally it calls `Combat.Dealer(...).DealTo` directly and checks the single `DESTRUCTIBLES_DAMAGE_EVENT` value. This pins an RNG ordering detail and a hand-wired object graph that may not match how the mission's prefab is set up. It never proves that input, weapon, projectile and fracture connect end to end.

I plan to move destructible coverage into its own test class that starts a `PlayedGame`, loads the mission through `FightTests.Mission`, and finds the scene's `DAssetFamily`. The test holds `PrimaryAttack` until `crate.Exploded`, then releases it. It asserts three things: `DESTRUCTIBLE_DESTROYED` fired exactly once with the crate's `DestructibleId`, the original whole collider's transform is gone, and exactly two `DRigidBody` pieces remain. The log must also stay clean. According to its description, the crate sits in the line of fire from the landing past the wave's spawn point, so the shots pass through the wave's creature first. The run therefore probably depends on that placement staying put.

Once the synthetic test is gone, this file no longer uses anything from `Fracturing`, so I drop that using. The new file imports it instead. The exact damage-roll check disappears. That is acceptable, because the event-level outcome matters more than which random draw produced it.